Two problems come up when editing tax deed cases. When a party has more addresses than the sheriff posting count, trimming removes whatever address happens to be last, even one that is not a certified-mail address. It should remove certified-mail addresses only. Also, recalculating case fees with no case selected crashes. Fee recalculation should be skipped cleanly in that situation.

In the loop that brings partyAddressCount down to sheriffPostingCount, the code removes party.PartyAddresses.ElementAt(Count - 1), which is the last entry whatever its kind. If the trailing entry is an ordinary address while the count is probably tracking certified-mail addresses, the wrong address goes and the user loses data. I'll remove the last address whose CertifiedMail.GetValueOrDefault() is true instead. That keeps the "from the end" order the comment describes but limits it to the right kind of address. One edge case: Last with a predicate throws if no certified-mail address is left. So I still need to check how partyAddressCount is computed, to be sure it really counts certified-mail entries and the loop can't outrun them. A test should build a party whose final address is not certified mail and assert that this address survives the trim.

In the fee-update block, SelectedCase.UpdateFees() is already guarded by a null check. But the copies of dr513_17, OpeningBidAmount and BidCreditAmount into BaseBid, OpeningBid and BidCredit run outside that guard, and so does the loop over SelectedCase.CaseFees that calls OnTotalFeesPaidDisbursed. With no case selected, those statements throw. I'll move the bid copies inside the existing guard, still after UpdateFees so they pick up the recalculated values. I'll wrap the CaseFees loop in its own null check. UpdateCaseFeesTotal stays between them, and _updatingCaseFees is still reset at the end. A test should run the fee update with SelectedCase null and expect no exception.